Updating a field in a disc image has two faults. A field .DAT too big for the game is still written into the image: the size error is caught and thrown away. And the second table records a FIELD.BIN size that differs from the directory record's. An oversized field should be refused before the image, or any file beside it, is touched. Both size entries should agree, so the game reads FIELD.BIN correctly.

Right now the update manager decompresses the incoming .DAT and compares its size with MAX_DAT_SIZE inside a try block. The catch takes any FF7Exception and does nothing, so the "too big" error it throws is lost and the update goes on. The fix is to let that exception escape before anything is written. The test for this makes a copy of the sample field with an extra 80000-byte section, then builds an image holding the sample field. That should be well past the limit, though I still need to confirm it against the real MAX_DAT_SIZE. The test writes that copy to TEST.DAT and expects UpdateFieldFile to throw FF7Exception. It also checks that no game.frg appears in the folder. That file name comes from the image's path with its extension changed, so its absence probably shows that no work was done on disk before the refusal.

The second problem is in the FIELD.BIN rewrite. The FAT(2) entry gets l_newTailleField, which leaves out the 8-byte header, while the directory record gets the full length of l_fieldBin. Both should take the whole length. In the existing round-trip test I read four bytes at 0x4F698 of the updated image and compare them with MadeIso.Record(iso, "FIELD.BIN")[1]. That pins the two entries to the same value, not to a number I compute myself.